Building a nota fiscal reads the branch address (street, neighbourhood, state, CEP, country) from the address-city lookup as loosely typed values, so every field has to be cast by hand. Those fields should be plain strings, so the invoice code reads them directly and a wrong type fails to compile instead of quietly becoming null.

Today the invoice code fetches a LogradouroCidadeDTO through BuscarLogradouroCidade and converts most fields by hand. log_logradouro, bai_nome, est_sigla and cep_cep go through "as string", and pse_nome through a hard (string) cast. cid_descricao is already assigned without a cast, so that field is probably string typed already. The "as string" casts are risky: if a value ever came back as a non-string, the street or CEP would silently become null and the failure would only show up later in the invoice. The mixed cast styles point to the DTO members being object or dynamic rather than string.

I want the DTO to declare these members as string so the assignments are direct and type errors are caught at compile time. Keeping the casts would only hide that. The DTO definition and anything that fills it need to change with this, and any other callers that cast the same members still need a look. cid_ibge keeps its int cast and pse_codigobacen still goes through int.Parse, so a null country code would still throw there. A test should check that a known branch address yields the same street, neighbourhood, UF, CEP and country text on the generated NotaFiscal as before.